Two top-level menu items on the main form have meaningless names, ToolStripMenuItem0 and toolStripMenuItem1, even though they show "设备" and "显示方式". The third top-level item is already called 设置别名ToolStripMenuItem, after its caption. In the form with the ini file text box, the menu that reads "文件" is named after "保存" ("save"), which is misleading. Anyone reading the designer code or wiring up handlers has to check each item's Text to know which menu is which. Each menu item's name should match the caption it displays. What users see must not change.

Today the main form's designer builds menuTop with three top-level entries. The first is ToolStripMenuItem0, captioned "设备". It holds New, Close, a separator, About, a separator and Exit. The second is toolStripMenuItem1, captioned "显示方式", which holds the list display item, a separator and the wave item. The third, 设置别名ToolStripMenuItem, already follows the designer's caption-plus-ToolStripMenuItem convention. The first two are the odd ones out. Their names say nothing about what they hold, and the numeric suffixes invite confusion with the many other toolStrip* fields in the project.

The fix is a rename to 设备ToolStripMenuItem and 显示方式ToolStripMenuItem, matching the existing third item. Each field name has to change in four places: the instantiation, the menuTop.Items.AddRange call, the section comment and property block, and the private field declaration. I also want the Name property string to match the new identifier, so "ToolStripMenuItem0" becomes "设备ToolStripMenuItem" and likewise for the second. I considered English names like MenuDevice, in line with the MenuItemNew and MenuItemExit children. But the sibling already uses the Chinese-caption form, and mixing styles at the top level would just move the inconsistency around. Text and Size stay exactly as they are ("设备" at 44×21, "显示方式" at 68×21), as do the drop-down contents and their order, so the visible menu does not change.

The companion form with txtIniFile and menuStrip1 has the same kind of problem, worse in one respect. Its "文件" menu, holding Open_MenuItem and Save_MenuItem, is named 保存ToolStripMenuItem, a name that describes one child rather than the menu itself. I rename it to 文件ToolStripMenuItem in the same way there. That form also has its own toolStripMenuItem1, an empty 12-wide item. It is a separate field on a separate class from the main form's toolStripMenuItem1, and I leave it alone. Its purpose is unclear, and renaming it is not part of this task.

The main risk is references outside the designer file. The code-behind for each form probably doesn't touch these parent items, since their children carry the Click handlers. I still need to search for ToolStripMenuItem0, toolStripMenuItem1 and 保存ToolStripMenuItem across the project, and fix any hit, or the build will fail. Changing the Name string is subtler. Any lookup by name, such as menuTop.Items["ToolStripMenuItem0"], Controls.Find, or a saved layout or permission table keyed on names, would silently stop matching without a compile error. I need to grep for those literal strings too. The forms' .resx files should also get a look in case anything is keyed by the old field names.

Non-ASCII identifiers are legal C# and already compile here, since 设置别名ToolStripMenuItem exists. The file encoding is therefore presumably already able to hold them, and the new names add no new requirement. Reopening each form in the designer afterwards is worthwhile. It confirms the designer still parses InitializeComponent and does not regenerate or reorder anything unexpectedly.

There is no behaviour to unit test, so verification is mostly a clean build plus a check of the running forms. The main form's menu bar should show "设备", "显示方式" and "设置别名" in that order, with the same drop-down items beneath each. In the other form, "文件" should still open to Open and Save. If anything is worth pinning down automatically, it is that each top-level item's Name now equals its field name, and that its Text is unchanged.